Reserving and releasing stock on a sales-channel allocation is not reliable under concurrent requests. When several orders reserve or release at the same moment, updates overwrite each other. The reserved count then drifts from the number of successful calls, and a channel can end up reserving more than it was allocated. Each successful reserve or release should count exactly once, reservations should never exceed the allocated quantity, and a call that loses a race should return false.

Today ReserveStockAsync loads the allocation and checks AvailableQuantity against the request. It then bumps ReservedQuantity on the in-memory copy and writes the whole document back with ReplaceOneAsync, filtered by id only. ReleaseStockAsync does the same with a decrement. Two callers that read the same state both pass the check, both compute their new count from the stale value, and the second replace silently discards the first. That loses a reservation, or lets the total pass AllocatedQuantity. The method also currently returns the awaited replace call directly rather than checking the result. Adding a version field with optimistic retries would work, but it touches the model. A conditional server-side $inc via UpdateOneAsync is smaller. The filter guards the reserve on AllocatedQuantity still equalling what was read and ReservedQuantity being at most AllocatedQuantity minus quantity. Success is IsAcknowledged with MatchedCount above zero, so a lost race yields false instead of an overwrite.

Release filters on ReservedQuantity >= quantity and increments by -quantity, so it can never go negative. I keep the existing pre-read checks as cheap early rejections, but the server filter is the real guard. The existing catch blocks stay as they are. A test should fire many concurrent reserves of 1 against an allocation of 10. It should assert that the success count lies between 1 and 10 and equals the stored ReservedQuantity. Then it should fire concurrent releases and check that the stored count equals reserved minus released.